Result statuses in the command and query handlers come from an older set of all-caps names with overlapping meanings. For example, server failures are spelled both SERVER_ERROR and ERROR, and conflicts both CONFLICT and CONFLICT_409. The license query handler should report its outcomes in the consolidated, HTTP-aligned status vocabulary so every handler speaks one consistent language.

Today GetLicenseQueryHandler returns ResultStatus.NOT_FOUND when the stored license value is missing. That covers a missing configuration entry, empty data or a null value alike. If decryption or JSON parsing fails, it returns ResultStatus.SERVER_ERROR with "Wrong license format." The success path already uses ResultStatus.OK, so only the two failure statuses use the old names. The wider rename across handlers moves them to names like NotFound, InternalServerError, Conflict, BadRequest and Forbidden. Here NOT_FOUND maps to NotFound and SERVER_ERROR to InternalServerError, and the messages and control flow stay the same.

I'm mapping by meaning, not by spelling. SERVER_ERROR and ERROR both become InternalServerError, so nothing is lost. The old names probably disappear from the enum, so any caller that compares against them still needs a look. A test should pin down that an absent license yields NotFound with "No license file found." and that an undecodable value yields InternalServerError with "Wrong license format."